The Java binding wrappers for the payments SDK store each primitive result from a JNI boolean call in a temporary `__rm` variable and then return it on the next line. This adds noise with no benefit. Each such call should return its result directly, and the behaviour should stay the same.

In this file, the `IsFatal` getter and `Component3` each call `_members.InstanceMethods.InvokeNonvirtualBooleanMethod` with a null argument pointer. They assign the result to `__rm` and return it. Nothing happens between the assignment and the return, and a bool is a value, so there is no JNI reference to release (the existing comment already says so). The temporary is dead weight. I'll return the call result directly. The `__id` constants and the nonvirtual dispatch stay the same. Reference-returning members probably still need a local so they can release the handle, so I'm leaving those alone.

The same cleanup applies to other bindings that return primitives. `Component4` in the postpurchase API uses the same pattern. So do the cardscan int getters `BackgroundColorId` and `CornerColorId`, and `DpToPx`, which passes a stackalloc'd argument. A test doesn't need much. It should show that each member still returns the Java value unchanged, true and false alike, and that the wrappers still compile.